The change-item shop list looks up its window title and empty-list text in npcShopMenuMessage by bare integers (15 and 12). A reader cannot tell which text is meant, and a wrong number goes unnoticed. These lookups should name the message they want, as other menus are being changed to do.

Right now the change-item list calls _message.npcShopMenuMessage.GetMessage(15) for the title and GetMessage(12) for the empty-list text. ShowEmptyText runs after InitList on every rebuild. The comment there even has to say "message 12", because the number alone says nothing. Other menus are moving to named message numbers: lottery, album, present box, casino and friend list. This file should use the NpcShopMenuMsgNo names that match these two entries, NPC_SHOP_MENU_MSG_TITLE_CHANGE_ITEM and NPC_SHOP_MENU_MSG_EMPTY_CHANGE_ITEM. I'd rather use that shared enum than add local constants, so every menu reads the same way.

The risk is only whether the values match. I need to check that those two enum members really equal 15 and 12, and that GetMessage accepts the enum type, whether through an overload or a cast. The comment that still names message 12 should probably be reworded. A check should confirm that the title and empty text render the same strings as before.